The main window's disc-reading flow has gaps in its tests. A job loads a disc and marks the drive in the window, but nothing checks that this still works when touching a control from the wrong thread throws, as it does under a debugger. Cancelling a job while a disc is being copied must end the job cleanly without loading further discs or freezing the window. The image file name must count upward when the file already exists. Tests should cover all three, so these failures are caught before they reach users.

Today JobRunner runs on a worker thread, yet it sets pictureBoxLF1.BackColor and progress_lf1.Image directly. With cross-thread checks off, this goes unnoticed. The test base is about to set Control.CheckForIllegalCrossThreadCalls to true, as a debugger does, and Form1 is about to route those assignments through this.Invoke. I want a test that runs JobRunner on a separate thread the way the real job does. It should set JobSetting.Drive0ID to 'E', start JobRunner with a null argument, and wait for the thread to end.

Under Mono the job cannot get past waiting for the disc, because the DriveInfo of the letter throws, so the test expects an ArgumentException as the inner exception. Before that point the disc should be loaded. The test reads RobotStatus2 and expects 9 in NumDiscsInBins[1], probably meaning one disc has left that bin. It also expects pictureBoxLF1 to be LightBlue, which proves the colour change went through the window's thread and not a throwing direct call.

The cancel path in btn_go_Click sets CopiesDone to Copies and calls KopierRunner1.CancelCopy. It then sleeps in a loop until LaufwerkArbeitet and RoboterArbeitet are both false. Two problems follow. CopiesInProgress stays lower, so JobRunner may still load another disc. And the loop sleeps the UI thread without pumping messages, so the copier handlers' Invoke calls cannot run while it waits. Form1 will set CopiesInProgress to Copies and call Application.DoEvents inside the loop.

The cancel test sets Copies to 3 and CopiesInProgress to 1 on drive 'E'. It puts the button into its cancel state through btn_Go_Change with sprache.btn_GoCancel, sets LaufwerkArbeitet, and starts a real copy of a small folder with KopierRunner1.StartCopy. The click could then wait forever, which would hang the test run. So a System.Threading.Timer clears LaufwerkArbeitet after 10 seconds, and a hang becomes a failed test instead of a stuck one. As in the first test, the click under Mono ends at DriveInfo, so an ArgumentException inside the TargetInvocationException is tolerated.

The test then asserts two things. lbErrors must contain sprache.copy_cancelled with "%s" replaced by "4". CopiesInProgress must equal Copies. Finally the test waits until KopierRunner1.Status is Idle, so that no copy leaks into the next test. The value "4" should be checked against how the message is filled in before I rely on it.

The third test is separate and small. With UseVolumeName off and Disc1.iso already in the target folder, erzeuge_imagefilename for drive 'E' with ".iso" should return "Disc2.iso". That pins down the counter the same way the existing erzeuge_zielpfad test does for folders. These tests need System.Drawing for Color, System.Reflection for TargetInvocationException and System.Threading for the thread and the timer. No other production change is needed for the tests themselves.